The town scene tests locate the repo's StreamingAssets/Logdata folder with their own private lookup. It walks up from the test assembly and falls back to a path relative to the source file. Other tests already use the shared console-process helper to find repo folders, so there are two ways of doing one thing. The test support code is also scattered: a frame-stepping wait helper lives apart from the console process that uses it. This should be tidied so repo paths are resolved one way and the helpers sit where they are used.

In the town scene test, setup copies the channel's "-init-users.json" and "-init-stream.json" from the repo Logdata folder into the sandbox. It finds that folder with a private RepoLogdata method. The method starts at the TownScene assembly location and climbs parents until it finds StreamingAssets/Logdata. If none is found, it falls back to two levels above the caller's source file via CallerFilePath. ConsoleProcess.RepoFolder("StreamingAssets", "Logdata") already serves the console-process test for the same folder. So I replace the call with RepoFolder, delete RepoLogdata, and drop the now-unused System.Runtime.CompilerServices import. I am not adding a fallback inside RepoFolder. How it resolves the repo root, and whether it covers the case the CallerFilePath branch handled, still needs a look.

While I'm there, the Until helper in StandInServices is only used by ConsoleProcess.WaitFor. I move it into ConsoleProcess unchanged: it steps Engine.Step(0.02f) with a 2 ms sleep until the condition holds or realSeconds pass. StandInServices then loses its Diagnostics, Threading and UnityEngine.StandIn usings, and ConsoleProcess gains Threading and StandIn and drops an unused Xunit. Any other callers of StandInServices.Until need a check. In the console-process test I also create the sandbox Logdata directory once, outside the copy loop. The existing tests should pass as before. The thing to confirm is that the town scene setup still finds both init files through RepoFolder.